The screen-dump command in the stdin console tool gets slow as scenes grow. Printing the object tree asks the engine for the full list of active objects again for every object it visits. Large scenes therefore take much longer to dump than they should. The dump should produce the same tree, in the same order and format, with the active-object list gathered only once per command.

When the command runs without an argument, it calls EngineHost.ActiveObjects() once to find the roots, the objects whose transform.parent is null. Show then prints a line for each object and recurses into its children. To find those children it calls EngineHost.ActiveObjects() again and filters by candidate.transform.parent == transform. So every node triggers a fresh enumeration of every active object, and the collection cost multiplies with the tree size.

The fix I want is to fetch the list once in the command handler, keep it in a local List<GameObject>, and pass it into Show as an extra parameter. The recursive calls pass it along, and the root selection reuses it too. Adding the parameter needs a System.Collections.Generic import. I'm choosing a parameter over a static cache because a cache could go stale between commands, and this list lives only for one dump.

One edge case is when the user names an object with Find(words[1]). In that case the list is still fetched once, but only to find that object's descendants. That matches the current behaviour of the child lookup.

Output should stay identical. A test should compare the full dump of a nested hierarchy before and after the change, check that the child order is unchanged, and check that inactive children are still left out.